In the P321 multiplication game, a question such as "12 x 34" is split on 'x' and spaces in a way that leaves empty strings between the two factors, so the second factor does not sit where the natural index would put it. The question should yield exactly its two factors. There is also no test showing that arranging the product's working digits correctly scores, and that a wrong arrangement is marked wrong. That matters because P321 is played entirely by swapping digits, and both outcomes must be checked.

At present GameManager_P321 splits _currentQuestion.question with Split('x', ' '). For "20 x 92" that gives "20", "", "", "92". The existing comment says so: the second factor sits at the last index, and split[1] is empty. This layout is easy to misread, and it depends on exactly one space on each side of the 'x'. I want to split with StringSplitOptions.RemoveEmptyEntries instead, so the result is always the two factors at indices 0 and 1, whatever the spacing. I'll update the comment to match. Any later code that reads the second factor from the last index or from a fixed index of 3 still needs a look so it reads index 1.

To pin this down, I'm adding a test. It serves "12 x 34" with answer "48/36" and starts the game. It swaps the shuffled digits in the working rows, row3_* to row5_*, into the places that the correct-answer labels crow3_* to crow5_* show. Then it submits. A right answer should make the score "1000". For a wrong answer, the test swaps row3_1 with row5_2, which the helper's summary describes as an 8 of the first row and the product's 0. After that wrong answer the correct count should still be 1.

The helper mimics the buttons. Each swap is two exchange calls using floor2. Digits repeat, since 8 appears in both 48 and 408. So for each position the helper looks only at later board labels whose text matches the target, which keeps it from disturbing places already fixed. The engine runs for a second first so the board is populated before the helper reads it.